On the stocktaking screen, the button for issuing a warehouse shortfall voucher does nothing. When a count finds fewer goods than the books hold, there is no way to book the loss: stock stays overstated, and no accounting voucher records the missing value. The button should post the shortfall the way the surplus voucher already is posted. It should value the missing goods at their running cost, debit the shortfall account set on the system settings screen, credit the warehouse, and link the voucher to the count. If no shortfall account is configured, it should refuse with a clear message.

The stocktaking form, frmAnbar_Gardany, already has a surplus path and a shortfall-delete path. btnDelSanad_Kasr is wired to btnDelSanad_Kasr_Click, but btnSabtSanad_Kasr has no Click handler at all in the designer. Pressing it is a no-op, so a count with negative differences can be saved but never posted. The delete handler is there, waiting for something that can never be created, so this is a gap rather than a wrong calculation.

I will write btnSabtSanad_Kasr_Click as a mirror of the surplus handler above it rather than invent a new flow. Its guards come straight from the existing code. It returns if there is no saved count (ID_tbl_Anb_G == 0). If the count already points at a shortfall voucher through ID_tbl_S1_Kasr, it opens that voucher in frmSanad instead of issuing a second one. It re-reads tbl_Anb_G in case another form posted it meanwhile. It runs Check_TextBoxe. It refuses when the fiscal year has a closing voucher (Ekhtetamye) or the profit-and-loss accounts have been closed. It then saves the count before asking "?سند کسری انبار صادر می شود آیا مطمئن هستید". Reusing the surplus shape keeps the two paths symmetric, and it means the existing delete handler has matching data to undo.

For valuation I take the goods' latest running cost, not anything typed on the grid. A shortfall is goods leaving the warehouse, so every row with a negative Diff_Mnd_Kala becomes a Kasr_Anbar row in tbl_F_Aglm, carrying Tedad_Sadere, Fi_Sadere and Mablagh_Sadere and updating the running Mnd_Megdar/Mnd_Fi/Mnd_Mablagh. The total of those rows debits the configured shortfall account (Cd_Moen_Ksr_Anb and related settings) and credits the warehouse's account. If the settings hold no shortfall account, I must stop with "ثبت سند کسری امکانپذیر نمی باشد، حساب کسری انبار گردانی را از صفحه تنظیمات سیستم تنظیم نمایید" and post nothing, not even an empty tbl_S1 header.

Edge cases I care about are warehouse scoping and stock readback. The count belongs to one warehouse, so the Kasr_Anbar rows must carry that ID_tbl_Anbar and not the first warehouse. After posting, the invoices' stock check (Proc_Mnd_Kala) and the stocktaking grid itself must both see the reduced quantity. Deleting must remove the voucher and the Kasr_Anbar row, clear ID_tbl_S1_Kasr, and restore the quantity. The designer also needs the new Click wiring, or none of this is reachable.

The test extends the existing second-warehouse stocktaking test. I give the nuts a running row of 2 worth 2,000 at 1,000 each, count 1 of them with a -1 difference, and save. I then press the shortfall button with no account configured and assert both dialog texts and that tbl_S1 stays empty. Next I insert a 830101 Sarfasl account, point tbl_Settings at it, and press again. I assert the status label, a single Kasr_Anbar row valued 1 × 1,000 that leaves the running row at 1 worth 1,000, and a voucher of 830101 Dr 1,000 against 110501 tbl_Anbar Cr 1,000.

Finally I press delete and assert that the voucher count, the Kasr_Anbar count and ID_tbl_S1_Kasr all go back to zero. A small helper reads the nuts in warehouse 2 through Mnd_Kala and through a fresh form's grid, and checks they agree: 1 after posting, 2 after deleting. That pins down both the posting and its reversal from the places users actually look.